Three problems in the shared settings class need fixing. The SQL connection string, including its user name and password, is hard-coded in source, so it cannot be changed without rebuilding. The "remember me" file userx.txt in the user's Personal folder stores the password as plain text. A login file written in that older format must still load the user name. Separately, incoming REQ packets are never recognised, because their pattern expects the wrong closing tag for the target ID. This differs from the REQH and REQDIR packets.

Right now `mykoneksi_sql_opc` is a string literal with the server address, user id and password in it. `simpanDATAuserx` writes user, pass and kodeunik to userx.txt, joined by the `<ttx#$%>` separator. `bacaDATAuserx` splits that file and, when there are three parts, assigns `userlogin` and `passlogin` directly. Anyone who opens the file or the source can read the credentials. Changing the database login means rebuilding the program. The `regexReq` pattern ends the target field with `<ID_TUJ>` instead of `</ID_TUJ>`, so a well-formed REQ packet never matches. Its siblings `regexReqH` and `regexReqDIR` already use the closing tag correctly, so this is a plain typo.

For the connection string, I read it from `ConfigurationManager.ConnectionStrings["mykoneksi_sql_opc"]` using a null-conditional. A missing entry then yields null rather than throwing inside a static initializer, which would fail the whole type. That requires a `connectionStrings` entry with that name in the app config and a reference to System.Configuration. Both probably need a look. For the password, the obvious alternative is hand-rolled scrambling. I prefer `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, Base64-encoded so the text separator format stays intact. The file keeps three fields, so the `array.Length == 3` check and the user and kodeunik handling need no change. A null `pass` is treated as empty. `System.Security.Cryptography` and `System.Text` usings, and possibly the System.Security assembly, still need checking.

The main edge case is an existing userx.txt written in clear text. Base64 decoding or unprotecting that value throws a `FormatException` or `CryptographicException`. I catch only those two types and log the message, so `userlogin` still loads and the password is not taken from the file. Broader exceptions should still surface. A file produced under another Windows account also fails to unprotect and takes the same path. That matches the intent that the password only reads back for the user who saved it.

The test should save "andi"/"rahasia" and assert that the raw file text does not contain "rahasia". It should then read the file back and check that user, password and kodeunik round-trip. Next it should overwrite the file with an old clear-text line for "budi" and confirm that `bacaDATAuserx` does not throw and sets `userlogin` to "budi". Finally it should delete the file and check that `CekFile` reports it missing. A separate check that a correctly closed REQ packet now matches `regexReq` and captures both IDs would be worthwhile.